The dialog fragments use resource names that don't match the project's current naming. Examples are the fragment_-prefixed layouts, abbreviated view ids like et_description and rv_items, and capitalised string names. The edit-text dialog should point at the renamed resources and stop importing an unused namespace, so the build stays consistent.

The edit-text dialog fragment builds an AlertDialog. It inflates Resource.Layout.fragment_edit_text_dialog with no parent, because SetView supplies the container, and then finds its EditText by Resource.Id.et_description. The resources are being renamed across the dialogs: the layout becomes edit_text_dialog and the field id becomes editText. The card-type and colour-picker dialogs get the same treatment, with recyclerView replacing rv_items and lowercase string names. Once the old ids no longer exist in the generated Resource class, these references stop compiling. So I update the references in place and don't add aliases, because keeping two names for one resource only invites drift.

The file also imports TalteTor.CustomViews. Nothing in the dialog seems to use it, so I'm dropping it along with the sibling fragments. I still need to confirm that no other file depends on that namespace. I should also check that the renamed layout really contains an EditText with id editText, because FindViewById would return null and fail at runtime rather than at compile time. The preset-text and cursor behaviour stays the same. A quick test should open the dialog and confirm the field is found and prefilled.